When a responsável is created or deleted, the audit log entry records only the numeric ID of its entidade, or 0 when there is none. That makes the log hard to read later, especially after the entidade has changed or been removed. The log should instead hold the entidade's details, and record nothing when there is no entidade.

Today GuardaLogResponsavelCriado and GuardaLogResponsavelApagado both build their log object with IDentidade set to obj_tmp.IDentidade.ID, falling back to 0 when there is no entidade. That integer is serialized with JsonSerializer.SerializeToString and passed to LogService.AddLog. A bare ID says nothing about which entidade was linked, and 0 is ambiguous, so the log object should carry the entidade itself. This means the IDentidade property on ResponsavelCriado and ResponsavelApagado becomes an entidade-typed, nullable property. Those log classes live elsewhere and need updating, as does any code that reads these stored log entries.

For the created case, the Responsavel passed in may carry only a partially filled IDentidade, probably little more than its ID. So I fetch the full record through EntidadesService.GetEntidade(ID) and store null when IDentidade is null. For the deleted case, obj_tmp is probably the loaded entity being removed, so I use its IDentidade directly. I still need to check that navigation is populated there, or the log may end up with a partial entidade or null. A test should confirm that the serialized log contains the entidade's fields for both operations and null when no entidade is linked.